The Telegram bot metrics page builds its menu action button with a local name that suggests a "more" menu rather than what the button actually does, and the file carries an unused import. The code should read clearly, with unchanged behaviour.

The constructor of the Telegram bot metrics view sets `BindingContext` to a new `TelegramBotMetricesViewModel` and calls `Menu.InitMenu()`. It then builds a `Grid` named `gridMore`, fills it in, and adds it to `Menu.ActionButtons`. The name `gridMore` hints at an overflow menu, but the grid is probably the page's clear action, so a reader is misled about its job. The file also imports `System.CodeDom.Compiler`, which nothing here seems to use. Other views are getting the same treatment, with names like `settingsButton` and `filtersButton`, so the naming should follow that pattern.

I will rename the local and remove the unused import. The grid's options and width, its contents, and where it is added stay as they are. A wider restructure, such as a shared helper for building icon buttons, is tempting given how alike these grids are across views, but that is a separate change.

The variable is local, so nothing outside the constructor refers to it. Removing the using only needs a clean build to confirm. No behaviour changes, so there is nothing new to test beyond the page still compiling and the button still showing and working.